The z-index update on the light desk is hard to trust. Its comments describe overlays and a z-index priority that the code does not act on, and they say some elements never get renumbered. The summary comment also sits on the wrong method. The stacking rule should read plainly from the code: free elements keep their relative z-order, maximized frames stay above all of them, and numbering is contiguous from 1 on every call. The visible stacking must not change.

Right now `UpdateZIndices` builds `positiveList` from every element that is not maximized, ordered by `ZIndex`. It then takes everything not in that list, which can only be the maximized frames, and splits it two ways. `maximizedDeviceList` keeps the maximized ones. `overlayList` keeps the ones that are not maximized, so it is always empty. The comment saying that elements with a non-default `ZIndexPriority` land in no list is wrong too: `positiveList` already picks up every non-maximized element. The dead split also runs `positiveList.Contains` for each element, which costs a quadratic scan for nothing.

I'll set `maximizedDeviceList` straight from `elements.Where(IsMaximized)` and number `positiveList` followed by it. That gives the same sequence as before, because the overlay part added nothing. I'm not adding real overlay handling. Nothing in this method defines what an overlay is, and inventing one would change behaviour. I'm also moving `IsMaximized` below the method so the XML summary attaches to `UpdateZIndices` and not to the helper. The summary and the example comment then say only what happens: three free elements and one maximized frame become 1–3 and 4.

Edge cases stay as they are. Several maximized frames keep their input order, since `Where` preserves order, and they are not sorted by their own `ZIndex`. `OrderBy` is stable, so equal `ZIndex` values keep their input order. An empty list assigns nothing. A test should pin down contiguous numbering from 1, free elements ordered by their previous `ZIndex`, and every maximized frame numbered above every free element. It should also check that numbering restarts at 1 when the method is called again.